Several parts of the main form no longer react when the user interacts with them. Hovering over data points in Chart5 and Chart6 shows the default tooltip instead of "series(label) : value" (for example "20m(05) : 12"). Selecting the fifth or sixth radio button does not switch the visible chart to Chart5 or Chart6. Elsewhere, Button3, the gray backcolor menu item and the WAZ/WAS/WAC not-worked list menu item do nothing when clicked. These controls should work again as they are meant to.

In this part of Form1, the methods Chart5_GetToolTipText, Chart6_GetToolTipText, RadioButton5_CheckedChanged and RadioButton6_CheckedChanged all have the right handler signatures and bodies. None of them carries a Handles clause, though. Unless something else in the project attaches them with AddHandler or in the designer file, they are ordinary private methods that nothing calls. That fits the symptoms: the tooltips fall back to the default text, and selecting RadioButton5 or RadioButton6 leaves whichever chart was visible before. Button3_Click, GrayBackcolorToolStripMenuItem_Click and the WAZ/WAS/WAC menu click handler in the other partial-class files have the same gap.

I'll add Handles clauses for the matching control events: Chart5.GetToolTipText, Chart6.GetToolTipText, RadioButton5.CheckedChanged and RadioButton6.CheckedChanged. Handles keeps the wiring next to each method and matches how VB.NET usually hooks up designer controls. It also avoids scattering AddHandler calls through the form's load code. Handles only compiles if each control is declared WithEvents, which designer fields normally are, but I should confirm that for these controls. I also need to check that nothing already attaches these methods through AddHandler. If something does, adding Handles would make each handler run twice. That would do little harm for the visibility toggles, but it would still be wrong.

CheckedChanged fires both when a radio button is checked and when it is unchecked. The bodies don't look at the Checked state, so when another radio button in the same group is selected, this handler also runs for the button being cleared. Each handler then shows its own chart. Chart visibility could end up depending on the order in which events fire, so that needs a look. To test, I'd hover over a Chart5 and a Chart6 point and check the "series(label) : value" text. I'd switch between all the radio buttons and check that only the chosen chart is visible. I'd also click Button3 and both menu items to confirm they respond once.